When a project and bench are opened from the main window and the user first has to log in, the platforms dialog should show only the login step and then load that project and bench by itself. At the moment the user still has to pick them by hand, which defeats the shortcut.

Right now this method fetches the platforms dialog from Caliburn's IoC and assigns Service and Platform. It then sets LoginOnly to true and fills AutoLoadProjectId and AutoLoadBenchId. Only after that does it call SetShowMode(PlatformDialogStep.Login), just before ShowDialogAsync. SetShowMode probably resets the dialog's state for the chosen step, including the login-only flag and the auto-load ids. If so, the values set a moment earlier are wiped, and the dialog acts like a normal platform picker. I still need to check SetShowMode to confirm exactly what it clears.

The least invasive fix is to call SetShowMode first and set the login-only and auto-load values afterwards. I could make SetShowMode stop resetting those fields instead. But other callers probably depend on that reset, especially if IoC hands back a reused dialog instance. Without the reset, stale project or bench ids would leak into the next normal use. A test should configure the dialog in this order and check two things. First, LoginOnly and both ids survive until the dialog is shown. Second, after a successful connection the given project and bench are loaded.